When the combined analog outputs are in Fault mode on the test page, the amplitudes typed into the fault fields should behave like every other quantity entry. A typed voltage or current should reach the device when the test runs. A value beyond the allowed range should be refused with the usual "The value must be at most…" alert. Today the fault view does not reliably do either.

The V3I3 fault template is currently built from `CreateFaultSettingView`. That view probably does not bind its entries the way the quantity entries elsewhere do, so typed values and range checks get lost. This part of `TestView` already has `CreateV3I3FaultSettingTemplate`. Its factory builds a fresh grid per templated item, so each fault gets its own bound controls. I will point `settingTemplates.V3I3FaultTemplate` at that method in the template wiring rather than patch the old view.

This part also carries a constructor. It calls `InitializeComponent`, passes `AppCenterService.Default` and the message box and icon services to the base page, and adds a `Loaded` handler. That handler moves `CardView` to the index of its first subview and does nothing when there are none. Construction and template setup belong in the other part of `TestView`, where the templates are assigned. I will drop the constructor here, along with the usings it alone needed. Whether that first-card behaviour should survive needs a check against the constructor that remains.

An end-to-end test should switch `chooseInputMode` to Fault and type 9999 into `vfAmplitude` to get the alert. It should then type 20 and 3 into `vfAmplitude` and `ifAmplitude`, run the execution bar, and confirm v1:1 and i1:1 report those values as on.